When a CyAutoDwrClockP35UsbInfo is built through the external-signal constructor, UsbSource keeps its Imo2x default, so the object says it uses the internal oscillator even though a source signal name and frequency are given. It should report Signal as its source, so the configuration matches what the caller meant.

The external-signal constructor sets SourceSignalName, SourceSignalFrequency, the frequency unit, the accuracies and div2, but it never touches UsbSource. Its own doc comment admits this: UsbSource keeps its Imo2x default, and SourceSignalName is the only thing that tells this form apart. Any code that switches on UsbSource therefore treats these objects as Imo2x and probably ignores the signal fields. Checking for a non-empty SourceSignalName everywhere would only scatter the workaround. The fix belongs in the constructor: set UsbSource to Source.Signal first, then assign the rest.

The doc comment needs rewording to match. I should look at serialization and equality for this type, and at any callers that relied on the Imo2x default. A test should build an instance through this constructor and assert that UsbSource equals Source.Signal and that the signal fields are kept.